Clearing all keyframe controllers from an element reports every controller in the batch removal event, even those a BeforeFrameControlerRemoved handler keeps. Listeners then drop items that are still on the timeline. The batch event should list only the controllers that are really removed, and it should fire while they are still live. Separately, setting BackColor on this element should redraw it at once.

Today the clear-all method copies every value in frameControlerDic into a list and passes that whole list to CurrentGraphManager.InvokeAfterFrameControlerRemoved. Only afterwards does it force CanRemove and call RemoveFrameControler(frameControler, false) on each one. That call can still be vetoed by InvokeBeforeFrameControlerRemoved. So the batch event already named items that then stay. The fix is to decide first and report second. For each controller I force CanRemove to true, so the clip's own flag cannot keep it, then run CheckCanRemoveFrameControler. Only the controllers that pass go into the list. The batch event fires with that list before any of them are taken out of the dictionary and uninitialised.

After that I remove each one from frameControlerDic and call Uninit directly, rather than going back through RemoveFrameControler. That avoids asking the veto a second time, which could give a different answer. I still need to check whether RemoveFrameControler does more than the dictionary removal and Uninit, such as clearing selection, since skipping it would lose that work. The lockRefreshFrameControlerControl guard and the single RefreshFrameControlerControl at the end stay as they are.

A test should veto one controller and check three things: the event list leaves it out, it stays in the dictionary, and it stays live. The BackColor setter currently only stores the value, so I make it call RefreshControl.